The world test suite still has a single-player run test that boots the program with "--singleplayer" on a freshly created local world and waits for it to quit. It no longer belongs in the suite. It should go, leaving the dedicated-server boot test and the loopback tests, and the file's header comment should describe what the suite now covers.

Today SinglePlayerRunBuildsTheIslandAndQuitsWithZero creates a world through LocalWorlds.Create with seed 7 and size 1024. It then calls Boot with "--singleplayer" and "--run-seconds 1" and checks several things on World.I: Local is set, player 1 exists, MapSize is 1024 and some terrain chunks are loaded. It waits up to 10 seconds for StubExitCode and expects 0. Finally it calls _Finalize and checks that save.json exists in the world's folder. That makes it a full end-to-end run, with a real timer and a save written to disk, which is heavier than the other tests in the file. It is probably not wanted in this suite any more.

I'm removing only this test. The Host helper above it still serves the host-world rule tests, so it stays. The file header still names a single-player run, so I'll rewrite it to list only the dedicated server started through Boot, the bare client and server on loopback, the console and saving, and the host-world request rules. Nothing else needs to change. I won't add a replacement test, because the remaining tests keep their coverage as before.